Scripts that check whether the device screen is up each compare DeviceProcess.ProcessType against a different, mismatched enum: NormalProcess, enumType.None, ProcessMode.DeviceProcess, enumProcessType.Busy. Their gates disagree and may not compile. Every check should use one shared process-type enum and the same "no device screen" meaning.

In this file, OnGUI's pause branch and Update's early return both compare DeviceProcess.ProcessType against DeviceProcess.EnumProcessType.NormalProcess. Other scripts compare the same property against DeviceProcess.enumType.None, DeviceProcess.ProcessMode.DeviceProcess, or enumProcessType.Busy. So the property is being read as several incompatible types. The underlying need is one shared type, EnumDeviceProcessType, whose None value means no device screen is active.

I will replace both comparisons here with EnumDeviceProcessType.None. The comments here describe pausing while the device screen is up, so "not None" keeps that meaning. I am not mapping each old name one by one. The SettingProcess and menu gates currently return unless the type equals ProcessMode.DeviceProcess or Busy, which probably never matched the intent. They change in the same pass. DeviceProcess itself probably needs its ProcessType declared with the new type, and that still needs a look.

A test should check two things. While ProcessType is not None, Update returns early and the game pauses outside Training. Once it returns to None, normal play resumes.